On the second-floor key plan, drawing a gable wall of type 3 or 4 opens the gable area dialog, and the saved wall row comes out wrong. If the sheet repaints behind the dialog while it is open, the row's coordinates, type and direction can record values other than the ones just clicked. If the user cancels or closes the dialog instead of pressing OK, a blank row still seems to be counted. Both wall lists (x and y) are affected. A gable wall should be recorded exactly as drawn, or not at all, so the plan data matches what the user entered.

When Shubetsu is 3 or 4, the handler opens Form13_Tsuma. Only after it returns OK does it copy x01, y01, x02, y02, Shubetsu and Muki into x2F_Tsuma.ichi (or y2F_Tsuma.ichi) at index coun. Column 7 then takes (int)p.tsumamen, and p.tsumamen is reset to 0.0. Those six values are form fields, not locals, and they are read after a modal dialog that can run for any length of time. pictureBox3_Paint writes to the same fields when the box repaints behind the dialog. So by the time OK comes back, the values copied into the row may be whatever the paint pass left there, not what the click set.

The second problem is the path where the dialog does not return OK. Form13_Tsuma's OK button only sets DialogResult to OK when the text parses as a number, and otherwise keeps the dialog open. So a non-OK result means the user closed or cancelled it. In that case nothing is written, but coun has probably already been advanced earlier in the handler for this wall. That would leave a counted row of zeros. I still need to check where coun is incremented on this path. If it goes up before the dialog, a non-OK result should take it back down by one, so the list length stays the same as before the click.

For the stale fields, I could rework pictureBox3_Paint so it stops writing x01 and the others, or guard it with a flag while the dialog is up. Either way I would be changing drawing code that other tools probably depend on. The smaller fix is to copy the six values into locals before calling ShowDialog and write the row from those locals. What was clicked is then exactly what gets stored, whatever the paint does meanwhile. I apply it the same way in both the x and y branches. The first-floor plan has the same pattern, but there only Muki is overwritten by pictureBox4_Paint, so that copy keeps Muki alone and also gets the same decrement on a non-OK result.

Edge cases are few but real. Column 7 still truncates, so 12.7 is stored as 12. p.tsumamen is only set on OK and is reset right after being stored. A cancelled dialog therefore leaves it untouched for the next wall, since nothing assigned it. The decrement must apply only to the count for the list being edited, x2F_Tsuma or y2F_Tsuma, never the other one. It must also happen only on the non-OK path.

A test should open the key plan from the menu of a started program and clear the counts first, because initialisation keeps them. It then draws a type 3 or 4 gable wall. Inside the dialog handler it forces a paint of the active sheet's picture box before answering with an area such as 12.5. The test should then check that the stored row holds the clicked coordinates, type and direction, with 12 in column 7. A second case should cancel the dialog and check that coun does not change.